The slope-stability code is being moved into a standalone module with its own tests, and this utility file no longer builds there. It imports many namespaces from the wider ParatiePlus and PeldeRo code that the standalone module does not carry. It also tests the critical-surface method against a Fellenius value that the module's enum now names differently. After the move, the file should compile against the slimmed-down dependencies. The thickness retry on candidate surfaces must still run for exactly the same search method as before, so critical-surface results do not silently change.

Right now the file opens with a long block of using directives. They cover SLSTWB, amplification coefficients, diaphragm walls, anchors, the finite-element triangle and container elements, rock bolts, material building, supports, model data and the PeldeRo_CommonUtility static import. As far as I can tell, none of these is used by the critical-surface intersection logic in this file. The code here needs the model objects, physical quantities, FormulasLibrary (plain and static), System.Math, collections and Clipper2Lib. I plan to keep only those. If a build error shows that one of the dropped namespaces was in fact used, I will deal with that case then rather than keep the whole list just in case.

The functional point is the thickness retry. When the surface is too thick, it tries IntersectionList[1] and [2] in place of the first boundaries, then checks admissibility against [2] and [3]. Today it runs only when CriticalSurfaceMethod equals CriticalSurfaceMethodTypeEnum.FellenniusMethod, dontCheckTopLineEndPoints is false, and IsCriticalSurfaceTooThick returns true. In the module's enums, values are being renamed to upper-case names across the board. Other call sites are moving in the same way, for example Unavailable becomes NOT_AVAILABLE, CompleteBishop becomes BISHOP, and MorgensternPrice becomes MORGENSTERN_PRICE. The critical-surface value this code meant is the iterative grid search, which becomes ITERATIVE_SEARCH_GRID. "Fellenius" was a misleading label for a search strategy, since Fellenius is an equilibrium method, not a way of generating surfaces.

I am choosing a rename, not a new mapping or alias. Keeping the old name beside the new one would leave two spellings for one case and invite drift. I will also update the comment so it says "grid search", so the explanation matches the condition. The other two conditions stay exactly as they are. The end-point skip still suppresses the retry, and the `IntersectionList.Count >= 3` guard inside still protects the accesses to [1] and [2], though not the one to [3].

Edge cases are unchanged: with fewer than three intersections the retry branch does nothing extra. The tests should pin two things. A grid-search run on a homogeneous slope should give a factor of safety consistent with an independent simplified Bishop calculation. Other critical-surface methods should never enter the retry.